Lessons whose video the device cannot measure natively fall back to reading the video's HLS playlists to find the length. Hosts often serve a master playlist whose stream entry is a full address on a different host, not a path relative to the master. Nothing currently checks that this case yields the right length, so a regression could show such videos as zero or fail silently. I want a test proving that a video whose master playlist names its stream by a full address on another host reports that stream's total length.

As I understand it, VideoMetadataService.GetVideoDurationAsync first asks an INativeVideoMetadataService for the duration. When that gives nothing, it probably downloads the master playlist through an IFileDownloadManager, picks a stream from the EXT-X-STREAM-INF entry, resolves its address against the master's, downloads it and sums the EXTINF segment lengths. Relative stream paths are the common case. An absolute stream address on a different host is the one I want pinned down, because resolving it wrongly would build an address on the master's host. I still need to confirm in the service that it resolves through Uri rather than string concatenation, but either way the test should state the behaviour.

I'd rather write small fakes than bring in a mocking setup. A native stub returning null forces the playlist path. The download fake is a Dictionary from address to playlist text that also implements IFileDownloadManager. It returns the UTF-8 bytes of this[url] and does nothing on PreloadFileFromUrl. The dictionary indexer is useful here. If the service asks for any address I did not list, such as a wrongly joined one, the lookup throws, and the test fails with an obvious cause instead of a vague wrong duration. Both fakes stay private nested classes in this test class, because nothing else needs them.

The master entry sits on one host and names its stream at a full address on another. The stream playlist has two segments, 4.0 and 2.5 seconds, and ends with EXT-X-ENDLIST, so the test expects exactly 6.5 seconds. Using two uneven segments checks that lengths are summed, not that one is taken. The test file needs using directives for System.Collections.Generic, System.Text and the Welrito.Mobile.TaltatraVideoPlayer namespace where these types live. I expect the production code to pass as is. If it does not, the failure shows where the fix belongs.